In the descriptor builder, setting a value through the shared property setter notifies only that one property. Computed properties that depend on it are not notified, so bound settings UI can show stale values. A single assignment should be able to refresh its dependent properties too.

Right now SetProperty<T> compares the stored field with the new value and returns early when they are equal. Otherwise it stores the value and raises PropertyChanged for the single name it was given. Any derived or computed property that reads that field gets no notification, so bindings on it go stale. The only remedy is a separate RaisePropertyChanged call after each setter. That is easy to forget, and it also fires when nothing actually changed.

I'll add an optional params string[] alsoChangedPropertyNames to SetProperty and raise PropertyChanged for each of those names right after the main one. Because these extra raises sit after the equality check, they happen only when the value really changes. Existing callers compile unchanged, since the params array is empty by default. Call sites that currently notify dependents by hand probably need a look so they can pass those names through instead. A test should cover three things: the primary name and the listed extra names are raised, in order, on a real change; nothing is raised when the value is equal; and the method returns true or false to match.